On the general settings page, Cancel does not cancel: going back still saves whatever was edited. Save also writes the settings twice, once on the button press and again on the way back. Cancel should discard edits, and Save should apply them only once.

Right now OnNavigatedFrom calls ApplyChanges whenever the navigation mode is Back. Btn_Save_Click calls ApplyChanges and then NavigationService.GoBack, so the back navigation applies the settings a second time. Btn_Cancel_Click only calls GoBack, and that same Back path then saves the edits the user meant to throw away. The cause is that the page cannot tell a button-driven return from a hardware back press. I still want the hardware back key to save, so I can't just drop the OnNavigatedFrom hook.

My plan is a private bool on the page that both buttons set right before GoBack, with OnNavigatedFrom skipping ApplyChanges when it is set. I could instead override OnBackKeyPress and move the save there. But that moves the save logic to a new place, and the flag keeps the existing hook with only a small change. The flag is never reset. That should be fine, because a Back navigation probably leaves the page instance for good, though it's worth a quick check. I'll also check whether other settings pages repeat this pattern.

Tests should confirm three things: Cancel leaves the stored settings unchanged, Save applies them exactly once, and the hardware back key still saves.